On the telephone sales form, pressing F9 does nothing, although the form has a keyboard handler that is meant to react to it whenever the loan option in the main window is enabled. The three courtesy-sale paths (card, courtesy code, and plain) also need their charge calls brought in line with what the sale class's charge routine currently expects. The form must build cleanly, F9 must work again, and courtesy sales must record and authorise exactly as they do now, with the same argument positions for card and code ids.

FormVenta_KeyDown holds the F9 logic. It checks FormPrincipal.TSPrestamo.Enabled, and its summary says that F9 handles the keystroke and returns at once, so no other shortcut runs. The method has no Handles clause, though. Unless something wires it up by hand, it never runs, and that matches the report that F9 is dead. The fix I prefer is to add Handles Me.KeyDown to the signature. Before I do, I need to search the partial class and its designer for an AddHandler on KeyDown. If one exists, the handler would fire twice for every key, and the early exit on F9 would not stop the second call. I also need to check that KeyPreview is on. Otherwise the form's KeyDown will not see keys while a grid or textbox has focus, and F9 would still look broken.

The second need is the courtesy charge. All three paths call ventas.CobrarVenta with five omitted arguments after id_cortesia, and with "FormVenta" as the last one. The courtesy-with-card path sits in the branch that reads ventas.FolioConfirmacion afterwards. The courtesy-code path prefixes " CÓDIGO DE CORTESÍA: " and then calls canjearCortesia. The plain path passes neither set of ids. The charge routine probably now takes one more trailing parameter, so each call needs an explicit value there. I will pass 0, which I take to mean "no special case" for a courtesy sale, and I will confirm that against the routine's signature. I am also writing out the empty positions as Nothing in CobrarVenta, in RelacionVentaCortesia, and in funciones.BuscarTextoGridVenta. Empty-comma syntax only works for Optional parameters and hides which slot is which. Explicit Nothing makes the positions readable and still compiles if any of those parameters stops being optional.

That choice brings the main edge case. An omitted argument takes the parameter's declared default, and Nothing takes the type's default. For Integer or Decimal parameters the type's default is 0. For a String declared as Optional x As String = "", Nothing gives a null reference instead of an empty string. That could change what lands in the SQL parameters, or break a Trim or concatenation inside. So I have to open each signature and confirm that every slot I fill with Nothing either has a default of Nothing or 0, or copes with a null. If one does not, I should pass its real default instead.

Argument order in RelacionVentaCortesia matters just as much. The comment in the card path says the card ids go in the 5th and 6th arguments, while the courtesy-code path puts lbIDCortesia and lbIDSuc in the 3rd and 4th. I must keep those positions exactly. Only the empty slots become Nothing, and the supervisor ids stay last. The call order also stays the same. RelacionVentaCortesia and cnx.Autorizaciones come after CobrarVenta because they read ventas.FolioConfirmacion. canjearCortesia stays after the charge so that a reused code fails the canjeado=0 check.

Beyond this form, FormVentaNew and any other caller of CobrarVenta probably need the same trailing argument. I need to check them so that the project builds as a whole, not just this file.

For tests, I want F9 to do its action exactly once while TSPrestamo is enabled, including when focus is in the grid. Each of the three courtesy paths should still produce a sale with the same folio linkage. RelacionVentaCortesia should receive its ids in the same positions as before. A courtesy code should be redeemed only after a successful charge, and a second attempt with it should be refused. Adding an already-listed standalone article should still raise its quantity and not add a new line.